The test suite runs its tests one at a time, ordered by method name. Because static state in AdsController carries over from one test to the next, each test name has to carry a prefix such as Job1_, Job2_ or Rules_ to force the right sequence. Those prefixes say nothing about what a test checks, and they break as soon as someone renames a test or adds one in the middle. I want the tests to run in the order they are written in the file, so names can describe behaviour and sequencing stays easy to read and change.

Today the assembly turns off parallel test runs and registers a custom orderer, ByName, which sorts test cases by TestMethod.Method.Name using ordinal comparison. The comment at the top explains why. One process acts as one Unity play session, AdsController keeps static state, and GameObject.Find sees every object ever made. Order therefore matters. For example, InitView checks the rows under Program.AdsPanel, and Refresh asserts that GetAvailableSponsors is still null before it runs. Sorting by name makes the execution order depend on the names, which is why the names carry Job1_ through Job8_ and Rules_.

That coupling is the real problem. The prefixes exist only to drive the sort, and under ordinal order they do odd things. Rules_ tests land after all the Job tests, so they run after Job7_Clean and Job8_Spinner, which is not where they appear in the file. Anyone reading the class has to decode the prefixes to know what runs when, and adding a test means picking a prefix that slots it into the right place.

The order a reader already sees is declaration order, so I want to sort by that. In xUnit's abstractions, TestMethod.Method is an IMethodInfo. For reflection-discovered tests it is in practice an IReflectionMethodInfo, whose MethodInfo exposes MetadataToken. Within a single type, method tokens follow declaration order, so ordering by MetadataToken gives the written order. I considered a custom attribute carrying an explicit priority number, but that only moves the same bookkeeping from names into arguments, and renumbering becomes the new chore. Sorting by line number through a CallerLineNumber trick would need a custom Fact attribute on every test. Metadata tokens need nothing on the tests at all.

There are edge cases to keep in mind. The cast to IReflectionMethodInfo throws if a test case is ever built from a non-reflection source. That should be fine for ordinary reflection-based discovery, but it is an assumption. Metadata tokens are only comparable within one module, and they follow declaration order only within one type. Tests spread over several classes or files in one collection would be ordered by token across types, which is not "order written" in any obvious sense. Partial classes would also interleave by whatever the compiler emits. The orderer is set at assembly level, so it governs every class, and it probably only makes sense while the ordered tests live in one class. That still needs a look. Theories with several data rows share one MethodInfo, so their relative order falls back to the stable behaviour of OrderBy.

Alongside this, I rename the orderer to InOrderWritten and update the TestCaseOrderer attribute string to match, since it is looked up by type name. I also update the assembly comment and the Russian doc comments. Then I strip the Job and Rules prefixes, for example Job1_AdsPanelNotSet_LogsAndBuildsNothing becomes AdsPanelNotSet_LogsAndBuildsNothing. In the file the old Rules tests sit before Job7_Clean, so after this they run in that earlier position. I should confirm they do not depend on running after Clean or Spinner. Since they call RefreshTwice themselves, they probably do not.

To pin the behaviour down, running the suite should show the tests executing top to bottom as declared. A quick check is to move one test and see the run order follow it. Every existing assertion should still pass with the new names, in particular the null check on GetAvailableSponsors at the start of the Refresh test, which relies on nothing having refreshed earlier.